When an image is converted to PDF, the output is written next to the source file under the same base name. Any existing PDF with that name is silently overwritten. Conversion should never destroy an existing PDF in that folder, so each converted image gets its own output file.

Right now ConvertImageToPdf builds pdfPath from the source file's directory, the given filename and the PDF extension from EnumsHelper.GetKeyValue(ReportExportTypes.PDF). So a PDF already sitting there with that base name is clobbered. The comment even states this. The cause is simply that the output name is deterministic. I could check File.Exists and add a counter, but that is racy and needs a loop. Appending an underscore and a Guid in "N" format gives a collision-free name in one step, with no filesystem probing. I keep the directory, base name and extension logic intact, and I update the comment to match the new behavior.

The name is no longer predictable. So any caller that reconstructs the PDF path from filename instead of using the returned string probably breaks, and I still need to check the callers. A test should convert an image where a same-named PDF already exists. It should assert that the original file is unchanged, and that the returned path exists, sits in the same folder, starts with the base name plus an underscore, and ends with the PDF extension.